A pen's start cap and end cap cannot be set to different values. Whichever start-cap or end-cap entry appears first in the pen's settings is applied to both ends of the line. The other entry is silently ignored. A layout that asks for an arrow at the end and a round or flat start ends up with the same cap on both ends, so a line cannot show its direction. Each end of a drawn line should take the cap named for that end, and the other end's setting should not affect it. This applies in every place where pens are built.

The helper MdiChild1Panel2_SelectStartEndLineCap takes only the tree node collection. It walks the pen's child nodes and accepts the first one whose text matches either cTreeNode.strStartLineCap or cTreeNode.strEndLineCap, compared lowercase. That first match ends the search. The three pen-building blocks call this helper twice, once for p.EndCap and once for p.StartCap. With no argument telling the calls apart, both get the same value. The comment between the first pair of calls even says so. A layout can't set different caps for the two ends, and whichever cap node comes first wins.

The cause is that the lookup has no idea which end it is serving. The smallest fix is to pass the node name to match into the helper. The end-cap calls get cTreeNode.strEndLineCap and the start-cap calls get cTreeNode.strStartLineCap. The comparison then checks only tnn.Text.ToLower() against that one name. I considered writing two separate helpers, one per end. That would copy the whole parsing and error-marking body, including the try block that turns the child text into a LineCap. One parameter keeps one body and fixes the bug. The outdated comments at the call site and in the loop need rewriting or removing, because they describe the shared behaviour I am getting rid of.

Edge cases. If only one of the two nodes is present, the other end should fall back to LineCap.Flat, which the helper already uses as its default. Before, that end copied the cap of whichever node was present. Layouts that set only one cap will therefore look different after this change, probably as intended. If a pen lists the same cap node twice, the first-match rule still applies per name. Matching stays case-insensitive because both sides are still lowercased. The loop also sets tnn.resetStateImageIndex to NOERROR on each node it visits. Because the search stops at the first match, the two calls may now clear error marks on different sets of nodes. Whether error state across the tree still behaves sensibly needs a look.

There are three places where a pen is built, and all of them need the new argument so the fix applies consistently. I should check whether anything else in the project calls MdiChild1Panel2_SelectStartEndLineCap, since the signature changes and any missed caller will fail to compile. That makes it easy to find. The string constants strStartLineCap and strEndLineCap already exist on cTreeNode, so nothing new is needed there.

Tests should cover a pen with a start cap of Round and an end cap of ArrowAnchor, and confirm each end gets its own cap whatever order the nodes are in. A pen with only an end cap should leave the start as Flat, and a pen with neither should give Flat at both ends. An invalid cap name should still fall back to Flat and produce the same error marking as before.